Sprite animation modes are a tangle of overlapping names (Single, Center, Linear, Looping, Circular_Once, Spinning_Repeat, OneCycleLastFrameIsNull and more). It is hard to tell whether a sprite will play once or repeat. Callers, including the reload reticle, should pick between a clear play-once mode and a clear repeat mode.

The inner reload reticle is created with AnimationType.Single, scaled by RelativeScale, with ReloadTime.Max as its duration and the reload buff as its owner. Its lifetime follows the buff, not the animation. What it needs from the animation mode is simply "run once and don't repeat." Across the abilities and power-ups, the same two intents are spelled with many ad hoc names. Single, OneCycleLastFrameIsNull and Circular_Once all mean one pass. Center, Linear, Looping and Spinning_Repeat all mean repeat. Rather than keep aliases, I'm collapsing callers onto two modes, Stop and Loop, and mapping this reticle to Stop.

Nothing else in this call changes. The transitions, duration, scale and the Buff owner stay the same, and OriginalScale is still read from InnerLock.LiveTransition.Scale.X. The enum and the sprite update code probably need a look to make sure Stop holds rather than hides the sprite. Every other call site has to be migrated in the same pass or it won't compile. A test should confirm the reticle plays through once over the reload and ends with the buff.